The lobby tests are too shallow to catch regressions. The news test only checks that the headline, ticker, article and tip appear, not that the article pages actually rotate on their own. The daily prize pack test starts with whatever packs the user happens to have and asserts the inventory ends up empty. Both tests should set up known data and check real behaviour.

Right now NewsShowsHeadlineTickerPagesAndTip goes straight into the lobby and checks for text on screen. Nothing makes sure there is more than one article, and nothing checks that the pages under /Home/News advance. I'll start the harness, fetch the news feed for a new user, and add a second article through GameServer.Social.AddNews, so there is definitely something to cycle to. Then I'll read the selected index from the Pips of the PagesNewsArticle component and wait one second past NewsService.Instance.CycleTime. The test should pin down that the index changes. It should not pin down which page comes next, because wrap-around makes that order fragile.

DailyPrizePackOpens currently asserts that Unopened is empty after one open. That only holds if the user starts with exactly one pack, which is an implicit fixture. I'll add a known pack through the PrizePacksService.DebugAddPack call with id 4, and assert that the dialog lists "Legendary pack x1". After opening one pack, Unopened should hold exactly [4]. That probably means the pack added in the test is still there and a pre-existing daily pack got opened, but the PrizePack(Clone) path matches the first clone, so I still need to confirm which pack it picks. The other test files get similar tightening: a check that the match controller is gone, and an away-strip assertion. Those are separate checks.